In ClickOnAnswerActivity, two local variable names make the answer-placement and victory-check code harder to read than it should be. A bare index counter carries a meaningless numbered name, and the victory flag is misspelled. Rename both so each name states its purpose and is spelled correctly. Game behaviour must not change at all; this is a readability cleanup only.

When answers are placed, the code shuffles correctAnswers and wrongAnswers. It then walks positionAnchorPoints with one shared index, first for the right answers and then for the wrong ones. That index is called counter2, which says nothing about its job; it is the next free anchor slot. I'll call it slotIndex. The name also makes it clearer that the second loop continues from where the first stopped rather than starting at zero, and that matters for anyone checking that numRightAnswers plus numWrongAnswers stays within the anchor array. In the answer-click handling, the flag that stays true only while every answer with isCorrect has HasBeenAnswered() is misspelled isVictorie. I'll correct it to isVictory.

Both are plain local renames within their methods. Every use moves to the new name, and the placement loops and the victory check otherwise stay the same. No public members are touched, so callers elsewhere should be unaffected, though a quick search for stray references is still worth doing. This is pure renaming, so no new test is really needed. Any existing coverage of placement order and of the victory condition should pass unchanged.